The test helper that answers OK to every message box a click opens is written out twice, once as a private method in one test class and once as a per-click routine in another. Both copies should share one definition, so that a fix or a change to how message boxes are detected happens in one place.

In this test class, Click starts a 50 ms WinForms Timer. On each tick it finds the visible forms whose type name is "MessageBoxForm", reads their private msgbox_text field by reflection into messages, and sets DialogResult to OK, all while button.PerformClick runs. Another test class has a private static Answering(Action) with the same body that returns the texts. I'm moving that helper into IxviMexFixture as an internal static, so both classes call one copy. Click then becomes a one-liner that passes button.PerformClick to Answering and adds what it returns to messages.

Behaviour should not change. The texts still land in messages in the order the ticks find the boxes, and the timer still gets disposed once the click returns. The other class's callers probably reach the fixture method by inheritance, which still needs a look. The existing tests that read messages after a click should pass unchanged, and that is the check that the shared helper behaves the same.